Two problems need fixing. Word add-in failures in the shape-handling routine are swallowed silently, so the user never learns that something went wrong. The recipient-list address dialog is also created twice and never disposed, which leaks window resources every time it opens. Errors should reach the user through the usual error dialog, and the dialog should be cleaned up after it closes.

In the RecipientList case, the code builds an AddressForm and then immediately assigns a second new AddressForm to the same variable. The first form is thrown away undisposed. After ShowDialog returns, nothing disposes the second one either. A form shown with ShowDialog is only hidden on close, so both leak their handles. I drop the redundant construction and dispose the form right after ShowDialog. The dialog result is ignored anyway, so nothing reads the form afterwards. I use a plain Dispose rather than a using block to keep the change small.

Further down, the try around the shape copy has an empty catch on System.Exception. Any failure vanishes and only the finally's COM releases run. I keep the finally as it is and report the exception through ExceptionForm.ShowExceptionError, which is how the rest of the add-in surfaces errors. This relies on that helper behaving when it is called repeatedly or from another thread. That is being handled alongside, and a test should check that a second error is still shown after a first one.